The Wiegand bit handling builds its masks and bounds with signed 64-bit shifts and then casts back and forth between long and ulong. This happens in the data-bit range check, in the checksum and XOR comparisons, and in how a field is cut out of the code. The results are correct, but the casts make every mask harder to trust and to review, especially near 63 and 64 bits. I want this arithmetic to read as plain unsigned operations on the unsigned Wiegand code, with exactly the same results, and small redundancies tidied along the way.

Today `DataBitsCheck` compares `data[index]` against `(ulong)(1L << bits)`, with an early return for `bits >= 64`. `CheckSum` and `CheckXor` shift `wiegandcode`, cast it to long, mask it with `(1L << bitofsum) - 1L` and compare it with the recomputed value cast to long. The values being worked on are all ulong, so the signed detour only adds casts. The comment even has to explain that at 63 bits the cast turns the bound into 2^63.

Switching to `1UL << bits` and `(1UL << bitofsum) - 1` gives the same bit patterns. At 63 the bound is 2^63 either way. When the top bit of `wiegandcode` is set, the signed cast gave a negative long, but the mask clears those bits before the comparison, so equality is unchanged. I keep the `bits >= 64` guard, because C# still masks a shift by 64 to 0 for ulong. The comment has to say 1UL now, and the line about the 63-bit cast goes away. In `WiegandPartSplit`, the `format` local only copies `splitformat`, so I split `splitformat` directly.

The same pattern probably appears elsewhere, and the related code should move together. That covers the part constructor's field extraction, a second copy of these check helpers, and the decimal cast on `nudBits.Value`, which is redundant since the int converts implicitly. Tests should pin `DataBitsCheck` at 63 and 64 bits and just below and at 2^63. They should also cover `CheckSum` and `CheckXor` with bit 63 of the code set and a few widths of `bitofsum`, and confirm the results match the current behaviour.